The track tile classes in the DalriDor.Tiles namespace still use the old Valralio names and the old BrataLio.Xbox namespaces. The rest of the tile layer has moved to the Plex naming: PlexItem, PlexItemType, PlexItemTileContent, and the IdentityMine.Xbox namespaces. Because of that mismatch, this file no longer lines up with the types its siblings use, and the build is expected to break. Bring the track card tile and the player track tile into line with the new naming without changing what they do.

This file has two tile classes. TrackCardValralioItemTileContent shows a track whose subtitle combines the grandparent and parent titles, or uses only the parent title when there is no grandparent. PlayerTrackValralioItemTileContent appears in the player's track picker; choosing it sets the current track and goes back to the previous page. Both derive from ValralioItemTileContent, take a ValralioItem, test for ValralioItemType.Track, and import from BrataLio.Xbox. In the sibling files that base class is now PlexItemTileContent and takes a PlexItem, the type enum is PlexItemType, and the imports come from IdentityMine.Xbox. This file no longer matches them, so it probably won't compile.

The fix is a mechanical rename. I'll switch the two using lines to IdentityMine.Xbox, rename both classes to TrackCardPlexItemTileContent and PlayerTrackPlexItemTileContent, and change the _item fields, the constructor parameters, the public Item property and the Track checks to the Plex types. I considered keeping the old class names and changing only their types, but the siblings (HDItemTileContent, PhotoItemTileContent) have already moved fully to Plex, so I'm following them. PlexItemTileContent still inherits from ValralioItemTileBase, and I'll leave that name as it is, since that is how the siblings have it too.

Renaming the classes means every place that creates them or checks their type has to change as well, most likely track list pages and the player's track picker. I still need to search the whole project for both old names, including any XAML or templates keyed by type name. The logic stays the same: the title comes from "title", the subtitle rule is unchanged, and IsNowPlaying and OnAction are left alone. A test should build both tiles from a Track item and check Title and the subtitle with and without a grandparent, then check that OnAction on the player tile sets the current track.